Two meta rewards leak. Signing in with Facebook does not grant the log-in reward: the map keeps showing the "Log in with Facebook for a reward" hint and no coins arrive. Separately, a gift box on the map can be tapped again while it is opening. Wanted: a Facebook log-in sets the reward flag, pays its coins and hides the hint, and each gift box pays out and is recorded as consumed exactly once.

Today the log-in hint only goes away once the profile's `items.rewardFBlogin` is set by hand, which is what the existing test does through `EditProfile`. An actual signed-in Facebook session, which I can simulate with `settings["GAME_FACEBOOK"] = "signed-in"`, does not set that flag, so the hint stays and the reward is never paid. I want the log-in path itself to set the flag and credit the coins. A test on a forgotten run should then reach the map with no `loginRewardHint` and `coinCount: "100"`. Because the mission test signs in with Facebook, its expected coin total has to grow by that 100. The star-reward restart case in the play tests also asserts `coinCount: "100"`, so it is worth checking that the two rewards do not collide.

For the gift box, the current test taps `GiftBox0` only once, so a second tap during the opening animation is never exercised. That second tap could probably trigger the payout again or add the box to the consumed list twice. The handler should ignore taps once the box has started opening. The test should tap twice, still expect the coins to land between 20 and 49, and pin `objects.consumedGiftBoxes` to exactly `[0]`. That covers both the double payment and a duplicate entry.